Auto-fitting form field text leaks GDI font handles. Each time a font is grown or shrunk to fit a field, an extra Font object is left undisposed. On pages with many fields, or with repeated zooming, handles pile up. Fitting should leave no stray fonts and return a usable font.

The fitting routine has two branches. In the growing branch, the loop stops on the first size that no longer fits. It then builds a new Font one step smaller and returns it, so the loop's last, oversized instance is never disposed. The shrinking branch disposes each previous font as it goes. At the end, though, it returns a fresh copy of the loop's font, which orphans the loop's own instance. My fix disposes the oversized instance after building the fitting font in the growing branch. In the shrinking branch I return the loop's font directly instead of cloning it, because cloning a font only to drop the original gains nothing. The sibling fitting code in the other form-field file has the same pattern, so it gets the same treatment.

One edge case still needs a look. If the shrink loop never iterates, the returned object is probably the caller's own font. Callers that dispose their input should be checked for that. The listbox path disposes the zoomed font while the control still draws with it, so that using block has to go. A test should fit text repeatedly and check that the handle count stays flat. It should also check that the returned font is still usable after the caller disposes its original.